The view definition we return is the raw CREATE VIEW text stored by the server, and its header can leave out the schema. Callers who reuse that text to recreate or compare views then get an unqualified or wrong name. The definition should come back naming the view by its actual schema and name.

Right now GetViewDefinition runs the command with the qualified object name and returns whatever ExecuteScalar gives, or null for null or DBNull. The server keeps the header the way it was first written, so a view created without a schema prefix, or later moved or renamed, comes back with a header that does not match viewSchema and viewName. I'll keep the null check. Then I'll run the text through AnalyzeViewDefinition and rebuild it with ComposeViewDefinition using the known schema and name. These helpers probably already handle view statements elsewhere in the class, which beats writing a new regex rewrite here.

If the analysis returns null because the header does not parse, I fall back to the stored text instead of failing. I'll update the doc comment to say so. Tests should cover a view created without a schema (the returned header carries the schema), a missing view (null), and a header that does not parse (returned as stored).